The level save/load code in the balance tool uses local names that don't say what they hold, which makes the save format hard to follow. In the restore routine the running cursor is `iindex`, while the tower and obstacle counts read from the trailer are `itIndex` and `ipoIndex`, so they look like cursors too. The save routine counts with `index` and `Tindex`, and the vector parser walks with `x` over `Ss`/`S`. `OpenLevel` takes a parameter named `i`. I want these locals renamed so each name states its role, with saved strings, loaded levels and scene contents exactly as they are now.

The restore routine splits the save string on parentheses into entries and turns each non-empty one into a Vector3 in v3Positions, counting with iPositionsIndex. It then walks a single cursor, `iindex`, through enemy stats, tower arrays, the wave and tuning arrays, the path start and end, then tower positions and obstacle positions. The two loop bounds come from the last parsed entry, the trailer, whose x is the tower count and y the obstacle count. These are stored as `itIndex` and `ipoIndex`. On the save side the same counts are built up as `index` and `Tindex` and written into that trailer. The shared "Index" suffix suggests positions, not counts. That makes the obstacle yaw lookup, `v3Positions[iindex+ipoIndex]`, look like two cursors being added together, when it is really a cursor offset by a count.

I'll name the counts for what they are: iTowerCount and iObstacleCount. I'll use those same names in both the save routine and the restore routine, so the writer and the reader of the trailer clearly match. The cursor becomes iIndex, which keeps the file's type-prefix habit and fixes the odd casing. In the vector parser, `x` is an axis selector, and `x` is easy to mix up with the vector component of the same name, so it becomes iAxis. `Ss`/`S` become sNumbers/sNumber, and the entry split becomes sEntries/sEntry. The comment near the yaw lookup mentions ipoIndex, so it has to say iObstacleCount.

In OpenLevel, the parameter `i` becomes `level`, and `bLevel` becomes `bSaved`, because it only records whether that slot holds a non-empty design string. Renaming a method parameter can matter to callers that pass it by name. Unity UI events pass it by position, but any C# caller using a named argument `i:` would break, so I'll search the project for that.

I'm deliberately leaving the rest alone. The `switch (bSaved ? 1 : 0)` is clumsy, and the five-case switch over SLevelNDesign could be a lookup. The repeated read-and-increment blocks could be a helper too. But restructuring any of that risks changing the order in which v3Positions is consumed, and the comment says that order is important. A rename keeps the behaviour provably identical. The SLevelNDesign fields are probably serialized or referenced elsewhere, so their names stay.

The risk in a rename like this is shadowing or a missed occurrence. Locals named iTowerCount and iObstacleCount now exist in two different methods, which is fine because they are separate scopes. I need to check there isn't already a field named iIndex, iAxis or level that a local would now hide. In the save routine the loop variable `i` is declared outside the for loops, so nothing collides there. Every `iindex++` must become `iIndex++`, since a leftover would fail to compile, not silently misbehave. That gives the compiler as the main safety net.

A useful test is a round trip. Save a layout with some towers, some obstacles with nonzero yaws and a couple of null slots, then open that level. Check that the enemy and tower stats, the path endpoints, and the tower and obstacle positions and yaws match, to the one-decimal rounding noted in the comments. Also compare the saved string byte-for-byte against one produced before the rename, including the trailer entry.